Importing a detail sheet from Excel can crash when an article has a price in the sheet but its M1 unit cost is zero, because the margin calculation divides by that cost. When any error happens during the import, the Excel process is left running and the cursor stays busy. The import should skip the margin for zero-cost articles and always release Excel afterwards.

Right now the import opens the workbook, reads the first sheet's UsedRange, and walks the rows. When idArticulo is positive and both cantidadLeida and precioLeido are positive, it turns the sheet price into a percentage over ClassArtLoc.CostoUnidadM1. A zero cost there means a decimal division by zero, which throws. The cleanup that forces a GC, releases the range, sheet, workbook and application, focuses dgvDetalle and resets the cursor sits at the end of the normal path. So any exception skips it, leaving an orphaned Excel instance and a wait cursor.

I'll add a nonzero check on CostoUnidadM1 to that same condition. That fixes the division at its source without special handling inside the margin branch; such lines just keep whatever the non-price path gives them. Separately, I'll wrap everything after obtaining excelRange in try/finally and move the existing cleanup into the finally, so it runs on every exit. I won't add a catch, so errors still surface to the caller. I'll leave the indentation alone to keep the change small. For tests: a zero-cost article with a price imports without throwing, and after a forced failure no Excel process is left and the cursor is back to Default.